Setting the class name on this view can throw a NullReferenceException when Lookupviews has not been loaded yet. Choosing a class before the lookup views exist should not crash. The view id should simply be left to the later fallback path until the views are available.

In the Classename setter, after raising the property-changed notification, the code picks a view. It first looks for the row in Lookupviews marked isdefault. If there is none, it looks for the row marked standard, and it sets Myviewid from the masterviewid of whichever row it finds. Both lookups call Where directly on Lookupviews. If that collection is still null, for example when Classename is set during initialisation before the views are populated, the setter throws. I make both lookups null-conditional. A null Lookupviews then yields a null row, and the existing null checks send it down the same branches as "no matching row."

I prefer this to an early return because it keeps the default-then-standard ordering and whatever the final else does today. That branch probably still needs a look to confirm it behaves sensibly with no views. A test should set Classename while Lookupviews is null and expect no exception. With views present, it should still pick the isdefault row over the standard row.